Two gameplay bugs need fixing and covering by tests. Setting the Menu's carregando flag with a scene name never loads that scene. An enemy killed in the same frame it reaches the base still seems to hurt the base and be counted again. Scene loading must work, and a last-moment kill should pay once and spare the base.

In Menu's Update, when carregando is set, it calls CarregaComFade(nomeFasePub) but never starts the returned enumerator, so nothing loads. The fix is to wrap the call in StartCoroutine. Starting it bare is not enough: the flag stays true, so a new fade coroutine would start every frame. The flag has to be cleared before the coroutine starts. My test grabs the Menu on "Canvas", sets nomeFasePub to "Menu_Creditos" and carregando to true, runs 0.6 s, and asserts that the loaded level is "Menu_Creditos". It then returns to "Menu" so the link checks that follow still run.

In InimigosHP, the death branch spawns the explosion and calls Destroy, then falls through. Destroy only takes effect at frame end, so the rest of the method still runs, probably including the base-contact probe that damages the base and decrements Ondas.QntInimVivos a second time. Returning right after Destroy stops that. The test sets QntInimVivos to 1, parks Inimigos[1] at -3.3 and kills it inside one Anfitriao.Passo frame. It then asserts that Quartel.HP is 80, that the count reaches exactly 0, and that Pontos.Dinheiro rises above 10.